When a request is updated and its last use is given a consumption again, the stored value comes out wrong. The same input works when the use is first saved: a last use given 45 against 40 remaining is stored as 40. On update the use's old consumption still counts as spent, and the adjusted figure is not what gets stored. Both paths should behave the same.

Today this update method works out what is left as the request's total minus CalcularConsumoUsosPorPeticion(idPeticion). That sum still includes the stored consumption of the very use being replaced, so the remaining amount is too small by that much. The comparison of the remainder with the new consumoTotal against 0.1 then works from the wrong number. On top of that, UpdateUsoPorPeticion receives the raw consumoTotal, not dbl_ConsumoTotal. The branch under that comparison probably sets dbl_ConsumoTotal to the corrected value, so the adjustment never reaches the database.

I load the RelPeticionUso by idRelPeticionUso and add its GetConsumoTotal() back into the remainder, using GetValueOrDefault so a null counts as zero. I also pass dbl_ConsumoTotal to the update. I'd rather not change CalcularConsumoUsosPorPeticion to skip a use, because the save path probably relies on it as it is. The test should update a request, call UpdateUltimoUsoPorPeticion with 45, run EjecutaTransaccion, and check that 40 is stored, the same as on save.